The terminal form's source file still imports namespaces under the old LorvaDex_ prefix, but the feed and UI libraries are being renamed to the TickerPlant_ prefix. Once those namespaces move, this file will not compile. Its imports need to follow the new names so the project keeps building.

CMDITerminalApp pulls in Global, Common, NSE, UI, CCIL, NCX, GeneralFeed and ICE from the LorvaDex_ family, plus VelviNor, which is not part of the rename. The referenced libraries are being moved to TickerPlant_ namespaces across the solution. Other files show the same swap, and a few of them also change casing and suffixes in modules this file does not import, such as Tickerplant_SpreadSymbol, TickerPlant_PRECIOUSMETAL and TickerPlant_MCX_SE. So I can't apply a blind prefix substitution everywhere, though here it does hold for all eight imports. I'll keep VelviNor and the BriroDor namespace as they are.

An alias or a shim namespace keeping the LorvaDex_ names alive would only postpone the cleanup and leave two names for one thing. Changing the imports directly is cleaner. I still need to check that each TickerPlant_ namespace this file now imports really exists in the renamed assemblies. The check that matters is a clean build of the whole solution with no unresolved namespace or type errors.